The API key validators throw instead of answering false when given a null key or a string that is too short, so callers passing bad input get exceptions rather than a clean rejection. The file logger also needs to be shown to keep every entry intact and on its own line when many threads write at once. Both behaviours should be covered by the library tests.

Both `ApiKey.Validate` overloads currently slice the incoming string at fixed positions before checking anything. A null key or one shorter than the expected length therefore throws rather than returning false. The fix is to reject such inputs at the top of each overload. I am putting the guard in both overloads rather than relying on the two-argument form reaching the one-argument form, because the two-argument form slices the string before it ever delegates. The tests should pin down three cases: a truncated valid key, null, and a short string passed with a user identifier. Each must come back false rather than throw.

For logging, the existing test writes one warning entry and checks its header. I also want twenty parallel `Log.ToFile` calls. The test should then assert that each message appears in the day's file followed by `Environment.NewLine`. That checks that no entry is lost or merged with another. The logger's file handling still needs a look to confirm it serialises concurrent writes; if it does not, this test will probably fail intermittently. Using `Enumerable.Range` for the check needs `System.Linq` in the test file.